Several drawing sizes and positions borrow named constants that only happen to share a number, such as a time-up Y constant serving as the width of the correct/incorrect mark. Retuning such a constant would silently break unrelated graphics. Each value should stand on its own, with current rendering unchanged.

When an answer is judged, the code builds ResultAnime as an AnimeObject at source row 160 for a correct answer and 216 for a wrong one. Its frame size is RESULT_SIZE_TIMEUP_Y by 56. The constant's name refers to a time-up layout and a Y axis, yet here it sets an X width. The drawing code elsewhere says the result mark is 64 wide and 56 tall, so the constant probably equals 64 only by coincidence. If anyone adjusts the time-up layout, the mark's frames, and probably how the five frames step across the sheet, would shift. The same kind of borrowing appears in other screens too: BACKBUTTON_WIDTH, PARTS_WINDOWCLICK_STARTX, PARTS_PARAM_ICON_Y and SIZE_BATTLE_X.

I could add a dedicated mark-width constant. But the height 56 beside it is already a plain number, and the 64 by 56 size is documented next to the matching bmpCopyMask call. So I will write 64 directly, which keeps the pair readable together. The value must stay exactly the same as before, or the frames will misalign. The bmpCopyMask result and damage calls that also use RESULT_SIZE_TIMEUP_Y need the same treatment. A test should check that both marks still render at 64 by 56 from rows 160 and 216, and that changing RESULT_SIZE_TIMEUP_Y no longer affects them.